The node-release helpers in the NativeMethods class carry short names such as acs, acv, ado, adw, air and ajf that say nothing about what they do. Each set does the same job for a different node type: release a whole subtree, release one unlinked node together with its delegate handle, or just return a node's memory block. Because the names differ only by letters, readers cannot tell which helpers belong together or what they do without reading every body. The helpers should get names that state their purpose and show which ones belong together. Behaviour must not change.

Right now NativeMethods has three families of helpers for tree nodes. The first family (acs, acv, acy, adb, adf, adi, ado) releases a subtree. It returns at once if the byte at offset 13 of the node is nonzero. Otherwise it loops: it recurses into the child stored at pointer slot 2, reads the child at slot 0 before freeing, releases the delegate handle at offset 20 (offset 16 plus 4) through the matching free routine such as FreeRelayDelegate or FreeCustomCommandDelegate, and deallocates the 24-byte block. The second family (adw through aem) does nothing but call Deallocate on a node, with a size of 24 or 44 bytes. The third family (air through ajf) frees one unlinked node, first its handle and then its 24-byte block.

The trouble is that none of these names carries meaning, and nothing in them groups a routine with its siblings. Someone who meets a call to aix has to open the body to learn that it is the same operation as air with a different delegate type. The doc comments already describe the operations in plain words, so the names are simply lagging behind what is known about them.

Within each family the routines differ only in the pointer types of their parameters and in the node-specific free routine or block size. That points to one name per family, used as overloads: EraseSubtree, DeallocateNode and FreeNode. The other obvious choice is a descriptive name per routine that folds in the delegate kind, such as an erase routine named after the relay type. That would make the names long and would hide the fact that the operation is identical across types. With overloads, the argument types already pick the right body, so the name only has to describe the action.

Before I commit, I have to check that the overloads cannot collide. Within EraseSubtree the parameter pairs run (bi,cp), (bl,cr), (bn,ct), (bp,cv), (bs,cz), (bu,cx) and (cg,dd), all distinct. DeallocateNode uses (dh,cp), (dk,cr), (dn,ct), (dr,cv), (du,cz), (dx,cx), (ea,db), (ed,dd) and (eg,df), also all distinct. FreeNode reuses the same pairs as EraseSubtree, which is fine because the names differ. A call that passes a bare null literal would become ambiguous. Callers probably pass typed pointers, but I want to confirm that. I also have to search the rest of this partial class for any existing member with one of these names whose signature could clash.

The recursive call inside each erase routine has to be renamed along with the routine itself. Otherwise it would still point at the old name and fail to compile. Every call site of the old names has to move to the new ones as well. I expect those call sites to live in this same file, but a project-wide search for each old name is the way to be sure none is left behind. The bodies, the offsets, the 24 and 44 byte sizes, and the order of handle release and then block release all stay exactly as they are.

Since this is a pure rename, a test should pin behaviour down across it. I would build a small tree for one node type and erase it. Each node's delegate handle should be freed exactly once and each 24-byte block deallocated, and a node whose offset-13 byte is nonzero should be left untouched. Freeing a single unlinked node should release its handle before its block. Finally, a test should check that each overload reaches the right free routine for its delegate type, so that overload resolution does not quietly pick the wrong body.